The data-access classes for forward bookings, clearing transactions, gold security and similar modules still wrap their caught exceptions with the old product-branded error helper. Error reporting should use the current product's error wrapper consistently across the data layer. Exceptions from every data method should then surface with the same routine name and module context, and through the same handling path, as elsewhere.

In dForwardBooking, each public method (GetRecord, InsertUpdateRecord, GetNextClgAuto and GetListToMergeIntoBookingClg) catches any exception and rethrows the result of VSTLError. It passes the original exception, the routine name as a string, gModuleName, and True. The logic in the Try blocks is fine. The need is only that the wrapper carries the old branding, while the rest of the data layer is moving to LANVOVEXError. I'll swap the call in each Catch and keep the same four arguments in the same order. That way the routine names and module name reported stay exactly as they are. I am assuming LANVOVEXError has the same signature and returns an exception to throw, and I'll confirm that in its declaration, probably in basGen. The Finally block in InsertUpdateRecord, which clears Row and cm, stays as it is.

I could keep VSTLError as an alias, but leaving two names for one helper invites drift. It is cleaner to rename at every call site. Other classes such as dClearingTransactions, dGoldSecurity, dOutwardReturn and dGeneralLedger need the same replacement, including the basGen-qualified calls. A project-wide search for VSTLError should come back empty before the old helper is removed. A test should force a failure in GetRecord and check that the thrown exception carries "GetRecord" and gModuleName.